Several small misbehaviours in the main compact form need fixing. The start-on-exit path can run again on a later pass because it is never marked as handled. The action bar title is not refreshed when no brand name applies, and the branding-applied state can stay true once brand settings no longer apply. On Atol Smart.Pro and Newland N7000R devices the scanner plugin is loaded twice, unlike other models.

When the `_startOnExitHandler` branch runs, it goes on to `SelectApp(false)` when the session's "ChangeApp" is set, but it leaves the flag as it was. Any later call that reaches that branch repeats the work. I want to clear the flag at the start of the branch, so the handler runs once and a nested call inside `SelectApp` cannot re-enter. In the title code, `SetTitle` and `Rebranding.HasBrandNameApplied = true` both sit inside `if (set)`. When no brand is found, the title is never updated and the flag is never reset. I will call `ActionBarManager.SetTitle(title)` whenever the manager exists, and assign `HasBrandNameApplied = set`. That way the flag follows the current state instead of only ever turning on.

In the scanner-model switch, the "atol smart.pro" and "n7000r" cases call `LoadPlugin(intentName, fileName)` on their own. Other cases, such as "simphone", only set `intentName` and `fileName`. So the loading probably happens once after the switch, and these two cases load the plugin a second time. I still need to confirm that common call before dropping the per-case calls. Tests should check that the plugin loads exactly once for both models, that the exit handler does not run twice, and that `HasBrandNameApplied` goes back to false when no brand applies.